Building payroll receipts (nómina 1.2) breaks where the code strips the xmlns:nomina12, xsi:schemaLocation and xmlns:xsi attributes from each nomina12:Nomina node. It should look those attributes up by qualified name and remove them, so they can then be re-added correctly.

Inside the loop over docFCBB.GetElementsByTagName("nomina12:Nomina"), each attribute is fetched with nodo.Attributes.Item and a string name, then passed to nodo.Attributes.Remove. On XmlAttributeCollection, Item is the positional lookup inherited from XmlNamedNodeMap. It takes an Integer index and returns an XmlNode, not an XmlAttribute. So a qualified name like "xmlns:nomina12" either fails to compile under Option Strict or fails at runtime when VB tries to turn the text into an integer. Either way, none of the three attributes is ever found by name. The lookup by name in VB is ItemOf(String), which returns an XmlAttribute directly and fits the declared attr variable without a cast.

I am keeping the rest of the flow as it is. That includes the Remove calls and the later step that adds xmlns:nomina12 and xsi:schemaLocation back to the main node. One edge case: if a node lacks one of these attributes, ItemOf returns Nothing. Remove(Nothing) probably just returns Nothing without throwing, but I should confirm that. A test should load a nomina12:Nomina node that carries all three attributes and check that they are gone after this loop. A second case should run a node missing one of them and check that nothing fails.